The test that creates an invoice book from the menu and checks the make-out page's invoice number is brittle. It always creates a book numbered 0000000001 to 0000000002 and expects the make-out page to offer 0000000001. Once the database holds other unused invoice numbers for the company, or a book from an earlier run, that assumption fails. It also never checks that the new book is tied to the user's company. I want the test to pass on a shared, already-used database and still prove that the make-out page offers the company's lowest free number.

The test now posts a book with the fixed range "0000000001" to "0000000002" for Company through InvoiceBookGridSource.aspx?handle=createinvoice. It then asserts that InvoiceMakeOutModify.aspx?handle=directmake renders h_invoiceno with value 0000000001. That only holds while this book's first number is the lowest free one for the company. Each run leaves another book behind, other tests or real data can add unused numbers, and a repeated range may collide. So the hard-coded expectation depends on the state of the database rather than on the behaviour under test.

I don't want to hard-code a lower number or clean up first. Instead the test should work out the expected value the same way the page is meant to, then compare. I'll give the book a random eight-digit start, Math.Abs of a new Guid's hash mod 90000000 plus 10000000, with the end one higher, so runs rarely overlap. Then I'll assert that ch_fee_invoicebooks has COMPANYID equal to Company for the new INVOICECODE. That pins the "made for the user's company" part of the claim.

For the expected number I'll query the lowest INVOICENUM from ch_fee_invoiceitems joined to ch_fee_invoicebooks on BOOKID = GID. The filter is ISLOCK, ISDELETE and ISMAKEOUT all not 1, and the book's COMPANYID equal to Company, ordered by INVOICENUM with TOP 1. The page must then show exactly that value. I'm assuming the page applies these same flags and the same ordering. That's worth a look, since if it orders or filters differently the test would pin the wrong thing.

One edge case is ordering. INVOICENUM is probably a string, and these are fixed eight-digit numbers, while older data may be ten-digit zero-padded. String ordering then decides which is "first", and the page likely sorts the same column the same way. The free number may not be the one just created. That is fine, because the test proves the book was created and linked, and that the page offers the company's first free number. The comment above the test should say this.